The renderer item kinds have unclear names such as file, GAC, Item, Item1 and NamespaceURI, and built-in renderers are saved under the wrong kind. Also, only relative paths that start with "..\" are anchored at the solution folder. A path like "lib\X.dll" is therefore resolved against each item's own folder and breaks. Saved renderers should use clearly named kinds and resolve the same way at runtime.

When a renderer is built from a tree node, this code sets RequiresGlobalServices from model.TypeInfo, with a null guard. It also prefixes "$(SolutionDir)\" only when Item starts with "..\". The built-in renderer is written with ItemChoiceType.file. The enum is being renamed to ProjectName, ProjectPath, AssemblyPath and AssemblyName, so the built-in DLL becomes AssemblyPath, which is the kind the loader expands as a path. The "..\" check is the real bug. A compressed path inside the solution folder has no "..\" prefix, so it stays bare and is later expanded against the item's own folder.

I'd rather anchor once, in the solution-level CompressPath. There, any result that is not a macro ("$(") and not rooted gets the prefix, and callers stop patching it. I read RequiresGlobalServices from treeViewRenderer.TypeInfo, the type the row came from; whether that is never null still needs a look. Tests should pin down paths below, above and outside the solution folder, and check that built-in entries round-trip as AssemblyPath.